When a stage starts at one of the change-position points (posNum 4, 10, 18, 24 or 30), the whole game freezes for about 800 ms. The change-position panel should stay visible for that time while the game keeps rendering and responding, then hide and resume interaction.

At present, StartChangeRotTime calls System.Threading.Thread.Sleep(addtime) on Unity's main thread. It then hides changtexts and calls InteractiveManager.instance.UToAResume(). Because the sleep blocks the frame, nothing renders or updates for 800 ms. That probably includes the panel itself and the dengdengdeng effect that is queued right after. My fix turns the method into an IEnumerator that yields a WaitForSeconds of addtime / 1000f. Dividing by 1000f keeps the result a float. The call site becomes StartCoroutine(StartChangeRotTime(800)). I prefer a coroutine over a background thread, because SetActive and the manager calls must run on the main thread.

Execution now carries on past the call immediately, so the audio and the rest of the stage setup run while the panel is up. That is the intent. WaitForSeconds uses scaled time, so a zero timeScale would stall it. The old return type was void, so any other callers of StartChangeRotTime will probably need to wrap it in StartCoroutine too; I still need to search for them. A test should confirm that frames keep advancing during the wait, and that the panel hides and UToAResume fires only after about 800 ms.